The feed bar on the shop's fish-upgrade strip never shows progress. Feeding a fish or switching to another fish leaves the bar as it was. It should show how much of the next evolution's food the selected fish has already eaten, counted the same way as on the character screen, so players can see how close the fish is to evolving.

Right now `UpdateSlider` is an empty method. The selection code only changes the bar for a fish at the last art level, where it sets a full bar and hides the buy and evolve buttons. Below the cap, nothing ever sets `targetPercentage`, so the fill never moves. The fix is to compute the target from `selectedFish.fishFoodUsed` divided by the food the next evolution needs. That amount is `foodPerLevelBeforeUpgrade` evaluated at `TankLevel + 1`. When the tank level is 4 or higher, it is scaled by `upgradedFishCostPercentage`. That matches the character screen's rule, and it is better to reuse that rule than to invent a separate one. I call `UpdateSlider` before the cap check when a fish is selected. The capped case still forces the full bar after that, so it keeps the final say.

Feeding must also refresh the bar, so the scene's buy button should call `Purchase` and then `UpdateSlider`. The amount slider needs an image so that it can be touched. A test should pin down that feeding 40 of the amount slider's 100 spends 40 food. It should also check that the bar lands between the ends, that the fish then evolves to level 6, and that the food total survives a reload.